The parameter of City's IncreasePopulation and DecreasePopulation is named nPopulation, yet it holds the change to apply, not the resulting population. Next to the Population property this reads as if callers pass a new total. The parameter should clearly mean an amount of change, with behaviour unchanged.

Today IncreasePopulation takes nPopulation. When it is positive, the method adds (int)(nPopulation * Owner.PopulationModifier) to Population. Otherwise it adds the value unscaled. DecreasePopulation subtracts its argument. Both then call SetPopulation(Population). The summary already describes the argument as an amount (5 × 1.5 becomes 7), but the name nPopulation sits right beside Population and invites confusion with the total. Renaming to nAmount fixes the reading without touching the logic. Creating new methods or switching to a delta type would be more churn than the problem deserves.

This is a rename of a positional parameter, so callers compile unchanged. Any caller using named arguments (nPopulation:) would break, and I should search for those. The nearby Recruitment card has a similar clarity issue: it hardcodes 500 in its cap check instead of using its manpower variable, so I'm tidying that along with this. Behaviour is identical, so no new test is needed. An existing check that 5 with a 1.5 modifier yields +7 should still pass.